The sales-contract item view model no longer builds after the contract-line view model changed shape. A line now refers to its contract and its article by identifier instead of holding whole view models, and the explicit conversion from a contract entity to `Contrat_VenteItemViewModel` is gone. The duplicate-contract and add-article-line paths still assign objects and rely on that cast. Duplication also starts validating the new contract without waiting for it to finish. The goal is that duplicating a contract and adding lines build again, that each line is linked to the right contract by its id, and that line values stay the same as before.

Two paths in this view model create contract lines. The duplication path copies `Code`, `Client` and `Depot` onto `_new`, calls `_new.ValidateAsync()` without awaiting it, applies the template, and then creates a `Detail_Contrat_VenteItemViewModel` for each existing line, setting `new_detail.Contrat_Vente.Value = _new`. The add-article path builds a line, sets `Contrat_Vente.Value` twice by casting `AssociatedItem` to `Contrat_VenteItemViewModel`, and sets `Article.Value` to the article view model. After that it reads the article back through `_new.Article.Value` to get `Poids_Net_Colis` and `Code`.

None of this fits the line model any more. `Contrat_Vente` is now an identifier, and the explicit operator behind the cast has been deleted. `GetRecup` now takes a `long`, which tells me `_new.Article.Value` is probably an identifier too and no longer carries `Poids_Net_Colis` or `Code`. `Bio` is now assigned directly instead of through `.Value`. The FAF `Montant` also appears to no longer be a `decimal`, because the tuple added to `Tableau_Cout_Supplementaire` expects decimals and will not accept it. These are compile breaks, but each one also decides which value a line ends up holding.

I could bring back a conversion operator or a wrapper, but the line model has been reshaped on purpose to hold ids, and a conversion would just rebuild view models that nothing reads. So I assign `AssociatedItem?.Identifiant ?? 0` as the contract id. I assign `articleId.Article.Value.Identifiant` as the article. Wherever a field of the article is needed, I read it from the source `articleId.Article.Value`, which is still the full article, and not from `_new`. `Bio` stays true exactly when `IGP_Bio` is non-null. The FAF amounts are cast to `decimal` so the row keeps the same shape.

Duplication has a real ordering issue underneath. The new line's contract id comes from `_new.AssociatedItem`. If `ValidateAsync` has not finished, that item may not exist yet, and the line would be saved pointing at contract 0. Awaiting the validation before applying the template and copying lines closes that race, and it matches the comment there saying each line is created before the next one starts. The `?? 0` fallback still hides a missing item. If validation fails to create one, lines would still get 0, so I want to check later whether that case should stop the copy instead.

Other edge cases: when `AssociatedItem` is null on the add path, the line gets 0, where before the cast gave it null. The `decimal` cast on `Montant` could throw if the source type is floating point and holds a value outside the `decimal` range. That is unlikely for a fee, but I should confirm the type. The FAF and "@" rows are still appended once per transport in the loop, and I am leaving that as it is. `Prix_Achat_HT_Introuvable_FromNullAsync` still receives `_new.Article.Value`, so I need to check that its parameter type matches the new article id.

A test should duplicate a contract with several lines and check that every copied line's `Contrat_Vente` equals the new contract's `Identifiant`, not 0. It should also add an article line to a saved contract and check the line's contract id, that `Poids_Colis` equals the article's `Poids_Net_Colis`, that `Bio` follows `IGP_Bio`, and that the FAF row carries the FAF amount in both tuple slots.